The preview text box's key filter misbehaves. It is meant to swallow Ctrl+V, Space, Delete, the two bracket keys (Oem4/Oem6) and Return, and to treat every other key as a change. Today it decides this by comparing keyboard states rather than looking at which key was pressed, so unrelated keys can be swallowed and the listed keys can slip through. Separately, the sensitivity box throws an exception when its text is not a plain integer, which can crash the dialog. Both should behave predictably.

In TB_Preview_KeyDown, the filter compares Keyboard.GetKeyStates for LeftCtrl, RightCtrl, V, Space, Delete, Oem4, Oem6 and Return against e.KeyStates. That asks whether some other key's state flags (Down, Toggled, None) happen to equal the pressed key's flags, not whether the pressed key is that key. A key that is not pressed and not toggled reports None. So when the pressed key's states are also None, for example on a repeat or an odd state, almost any key matches. Toggled bits also make matches depend on how many times a key has been pressed. The Ctrl+V test suffers in the same way: three state comparisons do not identify the Ctrl and V keys.

I am replacing the state comparisons with checks of e.Key against Space, Delete, Oem4, Oem6 and Return. For paste, I test (Keyboard.Modifiers & ModifierKeys.Control) != 0 together with e.Key == V. This accepts either Ctrl key and still allows Shift or Alt to be held as well, which matches the intent "Ctrl+V". I keep the comment's list of keys and update only its wording. The behaviour for everything else, marking the dialog changed, is left as it is.

In the sensitivity handler, int.Parse throws on anything that is not a plain integer, such as a lone minus sign or a number too large for an int. The code relies on input filters elsewhere to prevent this. I would rather not depend on them, so I use int.TryParse and return early when parsing fails. The range check against MinNum and MaxNum then runs only on a real value. Tests should cover these cases: Ctrl+V, plain V, Space and Return with respect to Handled; a letter key marking the dialog changed; and overflowing or non-numeric text in the sensitivity box not throwing.